The test for placing a transformer between a main pole and a side pole (job 24) checks only the data layer. It fills in a transformer detail by hand, saves it straight through TransformerBLL, and reads it back. It never goes through the transformer detail page a surveyor actually uses, and its poles have no rod records in an opened zone. A break in how the page loads, submits or shows the main and side pole links would go unnoticed. The test should follow the real page flow and also confirm that an entered capacity survives the round trip.

Today the test makes a random survey id, creates two rod points and a transformer point, and fetches a detail from TransformerBLL. It sets MainId, PointInfoId, MainRodId and SubRodId on that detail by hand and calls SaveSinglePointInfo. It then checks isExistence and the two rod ids. All of that bypasses TransformerDetailViewModel, so any defaulting, validation or wiring the view model does on submit goes untested. The poles are also bare points with no rod detail behind them, which is probably not a state the page ever sees.

I plan to build the setup the page expects. The survey id comes from OpenZoneOnTheMap instead of a fresh Guid. Each pole is saved as a real rod through RodBLL, using GetRodDetailByMainId and SavePointAndSegment with a rod code and an empty loop list. MapBaseViewModel.CurrentPoint is set to the transformer, because the view model likely reads it. Then I construct TransformerDetailViewModel with the main and side ids, the "11" argument and SinglePointMode. I fill TransCapacity as "200" and InstallType as "1", which are probably fields the submit path needs. I execute SubmitCommand with a Next callback and assert that it reports success. Going through the command rather than calling the BLL directly is the whole point of the change.

To read the result back, I reset CurrentPoint, since submit may change it, and build a fresh view model with the same arguments. I take its pageModel.transformerDetail as what the user would see. The test should show that the record exists, that MainRodId and SubRodId match the two poles, and that TransCapacity comes back as "200". Together these show that both the pole links and the typed values persist through the page.